When temporary table names are pushed to redirect where records are read and written, the earliest pushed name is used instead of the most recent one, so nested redirects go to the wrong table. Also, after an update the record's stored identity stays stale, so later operations target old key values.

The SourceName getter looks at the static tempSourceName list and, when it is nonempty, returns element 0. The comment even describes this as "first pushed name wins". That contradicts how callers probably use a stack of temporary names: an inner scope pushes a name and expects it to take effect until it is popped. Returning the last element, tempSourceName[tempSourceName.Count - 1], gives proper stack behaviour, and the comment should say the latest name wins. With a single pushed name the result is the same as before, so only nested pushes are affected. The list remains static, so the override still applies to every instance, and I leave that alone.

The UPDATE uses the key parameters @KeyRok, @KeyKRST and @KeyNrInw in its WHERE clause. If the update changes Rok, KRST or NrInw, the stored key no longer matches the row, so a second save would find nothing. Calling UpdateIdentity() right after engine.Execute() probably refreshes that key. I should check what UpdateIdentity does exactly. Tests should push two names and confirm the second is used, and should update a key field twice in a row and confirm the second update hits the same row.